On level 3, the squirrel's drop zone does not match where walkers actually pass. A walker on the floor under the squirrel is not reliably caught by the falling cone. The zone should sit on that floor and be only as wide as the ground a walker covers while a cone falls.

The existing hazard test starts level 3 and places Limpich_0 at (6.3, -4.8) under the squirrel. It then waits up to 4 seconds and expects the walker to die with deadType "IsDeadBelka". That only checks the outcome, so a zone that is misplaced or the wrong size can still pass, or can fail for reasons the test does not explain. The zone's placement probably comes from level or prefab setup elsewhere, so the fix belongs there and not in the test. I size the zone from the physics: its width should be the distance a walker travels while a cone falls 1.94 units. A wider zone would release cones that land behind the walker, and a narrower one would miss walkers it should hit.

To pin this down, the test finds the SquirrelTriggerZone and asserts its y position equals the floor height, -4.8, to two decimals. It also asserts that its BoxCollider2D width is 1.74 to two decimals, and it keeps the existing death check. I still need to look at where the zone's transform and collider are set for level 3 and update both there.